Three battle rules misbehave. A melee unit with a targeted skill queued casts it on the spot instead of walking up to the enemy, while self and debuff skills, which need no approach, make it walk first. The HP-steal effect is not computed from the defender's maximum HP as reported by `GetMaxHP()`. Elite enemies get a tiny fixed base, so on later stages they end up weaker than the normal enemies around them. Melee units should close in only for targeted skills, HP steal should be a true fraction of maximum HP, and elites should always outmatch normals.

In the melee branch of the idle handling, the unit enters `SKILL` at once whenever `currentSkill` is neither `ActiveSelf` nor `ActiveDebuff`. That is inverted: targeted `Active` skills fire without an approach, and self and debuff skills fall through to movement. I will make the check "anything that is not `Active` casts immediately", which matches the intent in the comment. Any other skill type in `eSkillType` will then also cast immediately, so I still need to look at the enum and confirm none of them needs an approach. The test sets `currentSkill` through reflection on a melee ally, puts it in `IDLE`, and invokes `DoIdle`. With `Blow` (presumably an `Active` skill) it expects `MOVE`, and with `PoisonCloud` (presumably a debuff) it expects `SKILL`. Afterwards it clears `currentSkill`.

The `HPSteel` branch of damage handling multiplies the raw `maxHP` field by the effect value. Every other place, including the test's own expectations, goes through `GetMaxHP()`. If the two ever differ, the stolen amount is wrong. I will switch to `GetMaxHP()` and keep the floor of 1. The existing HP-steal test gains an exact assertion that the HP lost equals `Util.ToLong((float)GetMaxHP() * 0.01f)`. It also keeps checking that the loss matches the damage logged in DPSManager.

In `SetStat`, normal enemies start from twice the current stage, and the `Elite` case overrides that with a base of 3. Their larger multiplier and stamina multiplier cannot make up for that once the stage is high. I will drop the override so elites share the stage-scaled base and keep their multiplier of 1.5 and stamina multiplier of 10. I will also update the comment, since bosses still set their own base. The new test sets the stage to 100 and computes the attack of a live enemy as a normal, then as an elite. It asserts the elite's attack is strictly higher.